In `Tidy` inside `SpokenCommands`, the builder holding the whole text is named `sentence`. The text can span many lines and bullets, so the name misleads anyone reading the capitalisation loop. The variable should get a name that says what it holds, and behaviour must stay exactly as it is. This matches the naming cleanup under way in `SelfCorrection`.

`Tidy` first replaces trailing spaces with a newline using `TrailingSpaces()`. It then walks the result as a `StringBuilder`. At each newline it skips any further newlines, and it steps over a "• " bullet only if `end + 2 < Length`. It then uppercases the next character if that character is lowercase. At the end it trims spaces and tabs from both ends but leaves line breaks in place. The builder is called `sentence`, but it holds the whole output, and in `SelfCorrection` that same word means a list of tokens for one sentence. I rename it to `output` because that is what the method builds and returns.

A wider rework, such as pulling the bullet check into a helper, would risk changing the bounds, so I leave the logic alone. That includes the bullet bound, the `IsLower` guard and the final `Trim(' ', '\t')`. Existing tests on `Tidy` should still pass unchanged. The cases worth pinning are text ending in "\n• " with nothing after it, which is not capitalised, and text that starts or ends with a newline, where the newline is kept.